When a game ends and the app moves straight on to the next mode, such as a follow-on game, it currently asks whether to save. That interrupts back-to-back play. The follow-on game should start without a save prompt.

OnGameOver runs its work inside a deferred callback. That callback may show the message in a "対局終了" dialog and then calls AppMode.NextMode(nextMode, false). The nextMode doc comment says a null value ends the mode. I read NextMode's second argument as the switch that decides whether the usual save confirmation is skipped, but I still need to check its definition. With false, moving on after game over triggers the save question, and the user has to dismiss it before the next game can begin. The result has already been handled just above, so the prompt adds nothing here.

The smallest fix is to pass true at this call rather than add a new option or change NextMode's default. That keeps the behaviour local to the game-over path, and other callers that rely on the prompt are untouched. I also update the nextMode parameter comment so it states that no save is asked for the game that follows. One edge case needs a look: when nextMode is null, the same flag now applies to simply ending the mode. I should check that skipping the prompt is acceptable there too. A test should confirm that a game-over with a following mode proceeds without the save dialog.